Each test class in the game's UI test suite keeps its own private helpers for three jobs: waiting until some text is on screen and letting the new dialog start, waiting until the client has sent a given packet, and stepping frames until a condition holds. The copies differ in how many frames they run, how long they poll and which packet wait they use. Tests therefore behave a little differently from file to file, and every new test file copies them again. The wanted outcome is one shared, consistent way to do these waits, used by every test file.

Right now this chat and friends test class has three private static helpers. Shown calls game.WaitFor for the text, runs one GameLoop.Step, and returns the screen string it got from WaitFor, which is the tree from before that extra frame. Proto wraps game.server.WaitForPacket with a 3000 ms timeout. WaitUntil runs up to 300 rounds of GameLoop.Step plus a 10 ms sleep. The other test files carry their own versions. The self-info tests' Shown steps three frames and returns a fresh GameLoop.Tree(). The fight tests' Screen steps two frames, and their WaitUntil polls 900 times at 5 ms. Their Sent scans server.Received for the proto. The arena tests wrap game.See and step twice more, and they borrow PetJobs.WaitForPacket. The title test calls WaitForPacket with 5000 ms directly.

So the same idea, "the dialog has appeared and its Start has run," means one frame in one file and three in another. Timeouts vary by more than a factor of two. The problem is the duplication, not any single helper being wrong. A test that passes here might fail under another file's copy, and nobody can say which behaviour the suite relies on.

GameSession already has See, which the arena tests use, so the natural home is GameSession itself. I want See to settle the screen the way these tests need: wait for the text, run enough frames for a dialog's Start and its rows' Start to wire up, then return the current tree. I also want an instance method that waits for a sent packet and returns its JSON text, and a static WaitUntil for conditions that don't involve the session, such as WorldProxy state or CanOperate. A static fits because several call sites only touch global state. I considered keeping the per-file helpers as thin forwarders, but that keeps the clutter and invites drift, so every call site moves to the shared calls and the now-unused System and System.Threading imports go.

There are edge cases. Shown used to return the pre-step screen. Moving to a screen read after the frames can only add content, and apart from two DoesNotContain checks the asserts here are Contains checks on text that was already present, so they should hold. Where a test wants a fresh packet after an earlier one of the same proto, like the second Chat or the second SetTitle, it calls ClearReceived first, and the packet wait must respect that rather than return a stale match. Assert.Single on Chat packets still reads server.Received directly, so waiting must not remove entries from it. The negative check at the end of the role-card test still uses server.WaitForPacket with a short 200 ms timeout, and that stays as it is, since a long shared timeout would only slow it down. In the medal test, waiting on labCurName may fire before the date label is filled, so it should wait on the exact date label it asserts.

Other files change alongside this one: the self-info, fight and arena tests drop their copies. The PetJobs.WaitForPacket uses in the arena tests are replaced, and whether anything else still calls PetJobs.WaitForPacket needs a look.

No new test is needed for the helpers themselves. The existing scenarios are the check: chat channels and whispers, friend add, accept and remove, blacklist filtering, the role menu to whisper, mail, thanks, chat history and role card refresh. They should pass unchanged under the shared waits, and the timing of the packet and condition waits should be generous enough for slower machines.